Working out the ad section height for a quick link location throws a null reference exception when no quick link configuration is available. The lookup should instead fall back gracefully when the configuration is missing, so that screens such as the more menu, course details and filters still render.

Right now the switch on quickLinkLocation reads a height property straight off quicklinkConfig for MoreMenu, CourseDetails, CourseFilters and GeoSearchAndMapFilters. If quicklinkConfig is null, any of those arms dereferences it and throws. Only the default arm, which returns 180, avoids touching the config. Since height is already an int?, I can use null-conditional access in each arm. A missing config then yields null, the same as an unset height property. That is less intrusive than adding an early null guard with its own return value, and it keeps whatever the code after the switch does with a null height. I still need to check that the code after the switch handles null properly, probably by falling back to a default.

A test should pass a null config for each of the four named locations and assert that no exception is thrown and the result matches the null-height path. It should also confirm that an unknown location still gives 180.